The PowerBuilder code-compare macros still look up user objects and comments by the older PowerBuilder item-type names, which no longer line up with the project's item-type set. They should find user objects and hide comments correctly again, matching the other comparison macros.

This macro builds its type filter from VEItemType.PowerBuilderUserObject. When DisplayComments is off, it removes forward prototypes, lines, empty lines and VEItemType.PowerBuilderComment. The item types are moving to the shorter PB-prefixed members: PBComment is already used by the PL/SQL compare macros, and user objects are getting a matching PB name. Keeping the old names risks a build break, or filters that match nothing. I am renaming just those two references. I am not adding aliases, because a single name per kind keeps every comparison consistent.

The sibling user-object macros need the same rename, and so do GetAllUserobjects and the other comment filters. PowerBuilderFile, PowerBuilderForwardPrototypes, PowerBuilderLine and PowerBuilderEmptyLine stay as they are. I still need to check that stored items actually carry the new type values. A test should confirm two things: comparing below the root selects user objects, and turning DisplayComments off removes comment items while leaving code lines.